The InputTypes enum carries duplicate members for the same concepts. DOOR_SWITCH duplicates DoorSwitch, LowBattery duplicates BatteryLow, and TAMPER duplicates Tamper. Callers pick between them inconsistently, so comparisons can miss matches. Each concept should have one canonical name, and the redundant entries should go away.

InputTypes currently defines DOOR_SWITCH = 105, LowBattery = 186 and TAMPER = 260 with their own values, alongside DoorSwitch, BatteryLow and Tamper. A stored or received input type can carry either value. Code such as the Aperio door mapping and the DSM input lookup tests only the DOOR_SWITCH value, so an input typed DoorSwitch is probably never matched. I'll remove the three duplicate members rather than alias them to the canonical values, because aliases would keep both spellings alive. The same cleanup runs across sibling enums, for example Powerfail, OSDP and iStarEX. I'm leaving the numeric gaps (105, 186, 260) unassigned so no existing value gets reused.

Every reference has to move to the canonical name. That covers the DOOR_SWITCH checks in the door components and the door-switch key assignment, the LowBattery check that turns off journaling, and the TAMPER check in the input component. Persisted or serialized data that still holds the removed numeric values or EnumMember names needs a look, since those values will no longer deserialize to a named member. A test should pin that DoorSwitch, BatteryLow and Tamper inputs take the paths the old names used to.